The small lounge safe should still open when the player enters the right combination after a failed try. The puzzle test only checks a correct entry straight after reopening the dial. That leaves untested whether a wrong full attempt resets the dial so the player can try again.

The puzzle test taps `small_launge_safe_before`, enters one digit and presses `SafeNext`. It then checks that `SafeDirection` reads "右" and `SafeNumber` reads "0", which shows that the number resets between steps. After backing out and reopening, it enters 3, `SafeNext`, `SafeLeftRight`, 5, `SafeNext`, and expects the "金庫が開いた！" text and no `SafeDial`. Nothing covers what happens when a complete two-step entry is wrong. If the step index, direction or accumulated input is not reset, the next correct entry would probably be judged wrong or read the wrong direction.

I'll add a wrong full sequence before the correct one, built the same way with `Session.Taps`: 2 taps, next, toggle direction, 1 tap, next. The hard edge case is direction. The correct sequence toggles `SafeLeftRight` exactly once, so the test only passes if a failed attempt puts the direction back to its starting value. The dial-side logic probably needs to reset step, number and direction after a wrong full entry, so that still needs a look.